When an AnalysisVisitorDispatcher is built with a single visitor, the visitor is never run while items are processed. This is because the item-visiting path only walks the visitor collection. The single-visitor form should dispatch to its visitor just as the array form does.

The dispatcher has two constructors. The single-visitor one stores the visitor in this.visitor, along with notifications and request. The array one stores visitorArray in this.visitors. The comment in the array constructor says VisitCurrentItem reads only that collection and that only this constructor sets it. So with the single-visitor constructor, this.visitors stays unset, and that path probably visits nothing or fails on a null collection. The fix is to have the single-visitor constructor also fill this.visitors with a one-element array holding the visitor, and to update the comment to say both constructors set it.

Another option is to make VisitCurrentItem fall back to this.visitor. That adds a branch, though, and keeps two sources of truth. Normalising in the constructor keeps one path. I keep this.visitor assigned because other members may still read it, which I need to check. A test should build the dispatcher with one visitor, process an item, and check that the visitor was called exactly once.